The scene builder for slot machine test scenes leaves several pieces of the game unwired. The main and free-spin slot views sit at the machine's origin rather than offset to one side. The feature transition dialogs, touch-to-begin and pick-reward, are never created under the background. On the UI side, the board win display lacks a renderer, the transition dialog cannot be clicked to confirm, and there is no modal prefab. The machine level XP displays are not grouped under their holder, and the watch-to-earn button, modal prefab and level holder are not hidden at startup. Scenes built this way should behave like the real game.

Right now the machine builder creates a GameLogic prefab and fills in MainSlot, FreeSpinSlot, Bonus and Progressive. The two slot views only get MachineName, plus AutoSpin for the free-spin one. Neither is given a position, so both sit at the parent's origin. I want both offset to localPosition (-150, 0, 0) so the reels sit where the layout expects them. Both get the same offset, because the free-spin slot replaces the main slot on screen and should line up with it.

The background is where feature transitions get shown, but nothing puts those dialogs there. I create a TouchToBeginTransitionDialog and a PickRewardTransitionDialog through Host.Prefab. I reparent each under logic.Background.transform with worldPositionStays false so they keep their local layout, and I deactivate them. I iterate over a small array of TransitionDialog so both get identical treatment. This assumes logic.Background is already set up by the "UI" or other prefab dependencies passed to Host.Prefab. I need to confirm that, because a null Background would throw here. Creating the dialogs after the GameLogic prefab and after deactivating FreeSpinSlot keeps the existing order intact.

In the UI setup, a few fields are probably read at runtime and currently break. BoardWinDisplay likely has its renderer toggled, so I add a Renderer component to its game object. TransitionDialog needs a tk2dUIItem whose OnClick goes to ui.UITransitionConfirm, the same way the spin, menu and quests buttons are hooked up. ModalPrefab is made a child tk2dSprite under the camera using the existing Child helper, and I keep its gameObject. The XP UI and the level UI are reparented under MachineLevelUIHolder, again with worldPositionStays false, so hiding the holder hides both.

Next, the Hide call grows to cover WatchToEarnButton, ModalPrefab.transform and MachineLevelUIHolder.transform. ModalPrefab must be assigned before this call, and it is, because the wiring above runs first. I should check that Hide accepts WatchToEarnButton as it is typed; the other arguments mix GameObjects and transforms, so the helper probably has overloads or takes a common base type. Hiding the holder rather than each child is deliberate, since the children now live under it.

I also considered adding Renderer to BoardWinDisplay only if it is missing. But these objects are freshly built here, so an unconditional AddComponent is fine. If the prefab ever ships with a renderer already, that line will fail, and it is worth keeping in mind. Adding the click item to TransitionDialog directly, rather than to a child, matches how the dialog itself is hidden as a unit.

A test of the built scene should check a few things. Both slot views should be at (-150, 0, 0). Background should have inactive TouchToBegin and PickReward children. Clicking the transition dialog should invoke UITransitionConfirm. ModalPrefab should be non-null and hidden. The XP and level UIs should be parented to MachineLevelUIHolder, and WatchToEarnButton and the holder should start hidden.